Query strings for API GET calls are built by pasting parameter values straight into the URL. A value that contains '&', '=' or a space breaks the query: the value is cut short, or a stray parameter appears. Values should reach the API exactly as given, whatever characters they hold, so lookups with such text return the right results.

Right now the method starts from apiUrl + "?" and, for each entry in parameters, appends ParameterName, "=", and the raw ParameterValue, adding "&" after every pair except the last. Nothing is escaped. A value like "a&b=c" therefore turns into an extra key, and spaces or other reserved characters give a malformed URL. The existing comment even says so. The fix is to run each value through System.Net.WebUtility.UrlEncode in both branches, the last pair and the rest, so the two stay consistent, and to update the comment to match.

I am leaving names unencoded. They probably come from code, not user input, and I would rather keep the change small. The trailing "?" when there are no parameters stays as it is. WebUtility.UrlEncode turns spaces into '+', which servers normally read as a space in a query. It is probably also null-tolerant, but that needs a check. Values that callers already encode would now be encoded twice, so the call sites still need a look. A test should pin down that a value with '&', '=' and a space comes through as one encoded value, and that several parameters still join with '&'.